The TimeCard page's code-behind imports a number of namespaces it never uses, including several TelnoTor.Mobile.MelleMex.Services sub-namespaces, Validation, and TechPortal.Common DTO and command namespaces. They add noise, hide the page's real dependencies and can produce analyzer warnings. The page should import only what it actually uses, with no change in behaviour.

The TimeCard page file pulls in Services.Collections, Services.Data, Services.Device, Services.Navigation, Validation, TechPortal.Common.DTO.Dropdown, TechPortal.Common.DTO.User and TechPortal.Common.Commands.V1_3. As far as I can tell, none of these types are referenced by the code-behind. They probably built up as logic moved into view models or services. The imports I keep are Converters, Extensions, Pages.Base, Services, Xamarin.Forms, Xamarin.Forms.Xaml and the Texts alias. I am doing the same unused-import cleanup across many pages, view models and cells, so this file should follow the same rule.

Deleting the lines is enough. I would not add fully qualified names or touch the XAML. The risk is an extension method or attribute that is only found through one of the removed namespaces. A compiler "unused using" check accounts for that, and a clean build is the real proof. If a symbol stops resolving, the right namespace has to come back. There is no runtime behaviour to test, so a successful build of the project is the test that counts.